The coroutine in GameManager that fetches a file from srcPath and copies it to the writeable path holds its WWW request in a one-letter variable, p. The same pattern appears in Initialize's UnzipResources. Give the request a name that says what it is, so these download paths are easier to read and search. Behaviour must stay the same.

Right now the copy coroutine in GameManager builds a WWW from srcPath and keeps it in a variable called p. It yields on p, reads p.bytes into srcData, and later calls p.Dispose() after the write or the error flagging. The name tells a reader nothing, and searching for p is hopeless. Initialize.UnzipResources does the same thing with the version file under StreamingAssetsPath. I'll rename the variable to www in both places, so the two download sites read alike. This is a pure rename. It doesn't move the Dispose call, and it doesn't touch the WriteError or ErrorDownload handling.

A broader rework is possible, such as wrapping the WWW in a using block or moving to UnityWebRequest. That would change when disposal happens, and it goes beyond the aim of a readable name. Every use of the old name inside each coroutine has to change, or the code won't compile. The existing copy and unzip runs should behave exactly as before, so a compile and a quick load check is enough.